Several input behaviours in the game have no test coverage at all. Nothing checks that glancing to the screen edge turns the in-world cursor into an arrow pointing that way, and back to the normal cursor at the centre. Nothing checks that an arrow turned to extreme negative angles still finds an image, that the right stick tilts the held bomb the way the invert setting says, that a locked selection ignores moves and backing out, or that re-selecting nothing or the current item fires no events. I want tests for each of these so regressions get caught.

This is test-only work. No production file changes with it, so each behaviour I describe has to be exercised through the existing public surface: KTInputManager, KTMouseCursor, Selection, the test file's own BootToSetupRoom and the GameHarness helpers already used by the neighbouring tests, such as StartRound, Pad and Mouse. Whether every test passes against today's code still needs a look. The harness calls are the ones the surrounding file already relies on, so I expect them to behave the same way here.

For the cursor test, I turn off the hardware cursor and give ArrowMaterial and CursorMaterial blank materials. That lets me tell them apart with Assert.Same on the renderer's sharedMaterial. Next I click to engage the mouse, move to two pixels from the left edge at mid-height, and run half a second. I expect the arrow material and a local z rotation of 90 degrees, to one decimal place. Then I move back to the screen centre and expect the cursor material and zero rotation. The angle-wrap case calls SetCursor with Arrow at -300 degrees and only asserts that no exception is thrown. The title names -202 degrees as a threshold. Presumably the code picks an arrow image by angle and could fall off the end of a table below that value, and a crash is what a regression would look like.

The tilt test needs a right stick held full up. The Pad harness is driven by actions, so I write a small InControl.InputDevice subclass. It adds the RightStickUp and RightStickDown controls, and on every Update it pushes (0, 1) through UpdateRightStickWithValue and commits. I start a round, set InvertTiltControls from the theory data, select the bomb with a pad tap, then attach the device and make it current. After a second the held object's tilt x should sit at the limit: 95 without invert and -95 with it. I detach the device afterwards so it does not leak into other tests. One second is probably enough for the tilt to saturate, but the timing is worth confirming.

For the locked selection, I find the ButtonComponent, select into the bomb, and lock on the module's Selectable. Moving right should leave Current on the module. Selecting goes into the button, and a Deselect should keep Current on the button, because the lock covers backing out as well as moves. After UnlockSelection, Deselect should return to the module. This test relies on the lock meaning "stay inside this subtree", not "stay exactly here". The expectations encode that meaning, so they should follow whatever LockSelection is meant to do.

The no-op selection test hooks counters onto OnSelect and OnDeselect of the current selectable. It then calls Selection.Select with null and then with the current item, and asserts that the current item is unchanged and the counter is zero. This guards against spurious select and deselect events, which could otherwise play sounds or reset state.

What each test pins down is the observable contract. For the cursor, that is the material and the angle. For the tilt, the tilt limit and its sign. For the lock, which item stays current. For the no-op selection, that no events fire. None of them pin the internals that produce these results.